The monitoring views refer to snapshot types and value representations by names that no longer agree across the project. This file uses SNAPSHOT_AC, SNAPSHOT_AI, SNAPSHOT_UD and VIEW_REPR_HEX/BIN/DEC, while other views use yet other spellings for the same cases. The RFID, analog and 1-Wire lists, the analog input table and the value formatting should all use the project's common SNTYPE_* type names and HEX_repr/BIN_repr/DEC_repr representation names. They must keep their current behaviour: the status column for bit items, the Hex/Bin/Dec labels, and decimal display of float patterns.

Right now this file checks snapshot types against SNAPSHOT_AC, SNAPSHOT_AI and SNAPSHOT_UD, and it switches on view_repr using VIEW_REPR_HEX, VIEW_REPR_BIN and VIEW_REPR_DEC. Other views name the same cases differently. One uses snp_bit, snp_real and MT_um.view_repr.view_hex, and another uses BINARY, COUNTER16 and view_repr.HEX. The Snapshot_type definition the project relies on uses the SNTYPE_* family, and representations go by HEX_repr, BIN_repr and DEC_repr. So this file is probably written against names the shared enums no longer have, and it needs to follow them.

The real work is choosing the right target for each old name, because a bad mapping would still compile and quietly change behaviour. SNAPSHOT_AC decides whether the "Stan" status column appears. Another view explains that those status texts describe a zero or non-zero state and so apply only to bits, which makes SNTYPE_BOOL the match. SNAPSHOT_AI is what GetAnalogValue receives for analog inputs, so that decimal mode prints the integer. SNTYPE_UINT16 keeps that, because it is not the float type. SNAPSHOT_UD is the case where the long holds a float bit pattern, and DEC reinterprets its low 32 bits as a single. That is SNTYPE_FLOAT, which another view also lists among the two-word types. The three representation cases map one-to-one.

I could add alias constants or obsolete enum members that keep the old names alive. A SnapshotTypes holder class like that is already being dropped from another file, though, and aliases would leave several vocabularies for one concept. It is clearer to reference the canonical members directly and update the comments to match: "BOOL" in the status-column notes, and UINT16 and FLOAT in the GetAnalogValue remarks.

A few edge cases need care. The status-column logic has three paths. A full build adds the column when any item is BOOL. A refresh adds it with the default width when the list has only two columns and a BOOL item has appeared. When no BOOL item remains, a three-column header drops back to two. All three depend on the type comparison, so they must all use the same member. In the analog table, BIN goes through GetBinaryString with the type, so passing SNTYPE_UINT16 sets the bit width used there, and I still need to check how GetBinaryString handles that type. An unmatched representation still falls through to "#unknown" in the label switches and leaves GetAnalogValue's result null. In this file view_repr is used unqualified while another file writes MT_um.view_repr, so I should confirm both resolve to the same enum.

The other views and the snapshot item class need the same renames, including the EndianType members and the type-mask switch. Any remaining files that use the old names also need a search, so that nothing still refers to members that are gone.

A test should check that the status column appears when at least one item has type SNTYPE_BOOL and disappears on refresh once none remain. For GetAnalogValue, HEX on 255 should give "FF#H", DEC with SNTYPE_FLOAT on 0x3F800000 should show 1, and DEC with SNTYPE_UINT16 should show the plain integer. The representation labels should stay "Hex", "Bin" and "Dec".